Pressing E to re-run the current card's event stops working after board rebuilds. Each rebuild opens a quest-tracker HUD that lands on the screen stack, so the game thinks a screen is open and ignores E. Escape can also pop that HUD. A static HUD should never count as an open screen, so E keeps working however many times the board is rebuilt.

Today MUIBase's open path calls FacadeMgr.uiMgr.PushUI(this) whenever FacadeMgr.uiMgr is not null and then sets CavansTopUI. That covers windows marked StaticWindow too, such as the quest tracker shown on each board build. Those HUDs pile up on the manager's stack. Escape can pop them, and any check for "is a screen open" sees them, which probably blocks the E shortcut. My fix is to skip PushUI when StaticWindow is set and leave CavansTopUI assignment and sibling ordering as they are. I prefer this to filtering static windows wherever the stack is read, because the stack should only ever hold real screens. The header comment needs to say this.

The Brute test's Enter helper currently invokes DoCardLogin's loginBtn directly, which skips the real key path and would hide this bug. I'll switch it to queue KeyCode.E. Before re-entering, I'll call World.EnterBoard twice so trackers from extra board builds exist. Then the test checks that E still reaches the card and the rematch is won.